On a GST GRN, the rule that bumps an odd-paisa tax amount up by one smallest unit (so it splits evenly into central and state halves) sometimes misfires. An even amount like 72.60 can get bumped. The check should count units reliably, so halved taxes and totals come out right.

Today the check multiplies CalculatedTaxAmount by Math.Pow(10, Val(hidTotalDecimal.Value)) and takes Mod 2 of that Double directly. Binary floating point does not always make this an exact integer. For example, 72.6 × 100 lands just off 7260, so Mod 2 returns a nonzero remainder just under 2. The code then adds one smallest unit to an amount that was already even. That inflates the tax and the batch value, and it makes item totals drift depending on the specific figures.

The fix I want is to round the scaled product to a whole count with Math.Round before taking Mod 2. Truncating with Fix would be wrong, because a product just below the integer would drop to the odd neighbour. Rounding to nearest gives the intended unit count. The condition and the comment change to match; nothing else in this block needs to move. Tests should pin an even amount that misbehaves as a Double, such as 72.6 at 2 decimals, staying unchanged. They should also pin a truly odd amount, like 45.61, still becoming 45.62.